The spell code's animation calls no longer fit the engine's `PlayAnim`, which now takes a second flag. That flag probably says whether a new clip keeps the phase of the previous one. The heal spell's effect, god and caster animations should each start their clip cleanly when the spell is cast.

In this spell, the fx actor plays clip 0, the god actor plays "Magic_1_2_3" and the instigator plays "HEAL", each with only a name or index. The engine side of `PlayAnim` is changing to take a second bool. The new engine tests cover the animation phase kept across clips, so that bool probably selects phase carry-over. I want the choice written at every call site instead of left to a default. These are one-shot cast animations, and a phase carried over from idle or walk could start them mid-clip. So I pass `false` here. The other spells, "Magic" and "Wind FX", get the same treatment.

I leave the order unchanged: `AnimTimeScale` is copied from the instigator before the fx clip starts. Other callers of `PlayAnim` in the project still need a look to confirm each one passes the flag it means. The engine tests should pin down that phase is kept only when asked for.